On Linux, the check for whether the virtual keyboard is running never sees matchbox-keyboard, even while it is open, so it always reports the keyboard as inactive. The check should recognise a running matchbox-keyboard so the app can tell when the on-screen keyboard is up.

When a virtual keyboard process name is configured, the activity check runs pgrep with that name as its only argument. Whatever pgrep prints to standard output goes into results. Plain pgrep compares the pattern against the process name, and on Linux that name is cut to 15 characters. "matchbox-keyboard" is 17 characters long, so the stored name is truncated and the full pattern can never match it. The result is empty output and the keyboard counts as inactive. Passing -f makes pgrep match against the whole command line, which still contains the full executable name.

A side effect is that partial matches now reach into arguments too. Any process whose command line contains the name will count, and that probably includes a shell or launcher that happens to mention it. The existing comment already accepts partial matches, so I'll keep that meaning. A test should start matchbox-keyboard and assert that IsVirtualKeyboardActive with the matchbox process name becomes true within a timeout.